Under Mono, right-clicking a column header in the query results grid to delete a column is unreliable: the handler fires on any cell mouse-up, and after a confirmed delete the grid keeps showing the removed column until the user clicks again. The delete should work from a real header click and the grid should redraw straight away.

At present queryShowDGV_CellMouseUp is wired to CellMouseUp, so it runs for any mouse release in any cell, and the header-delete logic has to be guarded inside the handler. What I actually want is a header click, so I am switching the Handles clause to ColumnHeaderMouseClick and keeping the method name and body, since the event args type is the same. After the user confirms the YesNo prompt, the code calls .Columns.RemoveAt(e.ColumnIndex), removing by position because some columns have no name or a name that differs from the header text. Mono does not repaint the grid after this removal until the next click, so the removed column stays visible. A .Refresh() right after RemoveAt forces the repaint. I prefer that over Invalidate, because the MsgBox has just closed and I want the redraw to happen now.

The existing test calls the handler directly with fabricated args, and that would still pass even if the event wiring were wrong. It should instead find the header rectangle of column 5 with GetCellDisplayRectangle, then invoke OnMouseDown, OnMouseUp and OnMouseClick on the grid with a right-button event, so the grid raises ColumnHeaderMouseClick itself. The test should check that the prompt reads "後発回数 列を削除しますか?" and that the remaining headers no longer include that column.